The browser form's code still has cryptic or misleading local names. A `FileInfo` for the command-line document is called `fiTest`. The assembly's file path is held in `sFolder`, though it is a file. The page and document counts are `pC` and `docC`. The menu item from an MRU click is named `sMenu`. The navigation handler also keeps a temporary `newDocument` that only copies `m_iCurrentDocument`. This makes the enable/disable logic for the navigation buttons hard to follow. I want these spots to read clearly. Startup loading, navigation, button state and MRU opening must behave exactly as they do now.

This is a readability cleanup, so the first rule is that no behaviour moves. At startup the code builds a `FileInfo` from the first command-line argument. It checks for a ".xdc" extension in lowercase, records the full name with `m_oMRUManager.openItem` and calls `OpenXDocument` with a page index parsed from a later argument. The variable is named `fiTest`, which suggests a throwaway probe, not the document being opened. I'll call it `fiDocument`. The comparison, the order of the MRU entry before the load, and the catch blocks stay as they are.

In the navigation handler, `oldDocument` holds `m_iCurrentDocument`, and a switch on the `Navigation` value may change the index. Then `newDocument` is assigned from the field and compared. Nothing between that assignment and the comparison touches the field, so comparing `oldDocument` directly with `m_iCurrentDocument` is the same test. I could have kept the local and just declared it at the point of use. But a name that only mirrors a field adds nothing, and dropping it also removes the uninitialised declaration at the top of the method.

In `init_OEM`, `Assembly.GetExecutingAssembly().Location` is the path of the executable file, not a folder. The folder is produced one line later by cutting at the last `Path.DirectorySeparatorChar`. Naming the first value `sFolder` invites someone to use it as a directory, so `sAssemblyFile` fits better. The `Substring`/`LastIndexOf` expression is unchanged. It would still throw if no separator were present, but that is out of scope here, and `Location` is probably always absolute anyway.

The button-state method is where the abbreviations hurt most. `pC` becomes `pageCount` and `docC` becomes `documentCount`. Each one is used in several places: the `> 1` guard, the computation of `pages`/`docs`, the equality test for "first item", the `pages > 1 && pages < count` middle case, and for pages the "x / n" label. I have to rename every use together or it won't compile, which is the compiler's check that I missed none. I'll leave `pages` and `docs` alone. The existing comments explain them in terms of "counts the current page and those after it", and renaming them would mean rewriting those comments for no gain.

In the document dropdown loop, a `FileInfo` named `fiTest` is created only to read `.Name`. Inlining it as `new FileInfo(sFile).Name` is shorter and removes the misleading name. The MRU click handler casts `sender` to `ToolStripMenuItem` and calls it `sMenu`. The `s` prefix elsewhere in this file means string, so `mnuItem` is more honest. Its `.Name` is still passed to both `openItem` and `OpenXDocument`.

Nothing outside this file refers to these locals, so no other code needs changes. If there are tests, the useful things to pin down are behavioural. Starting with a ".XDC" argument should still open the file and add it to the MRU list. Navigating next/previous should reopen only when the index actually changes. With three pages and four documents, the enabled states of the first, middle and last positions should match the comments. The page label should read "2 / 3" for CurrentPage 1. A build plus a quick manual pass over these paths is probably enough.